When retail back-order details are filtered by "PO Create Date", the grouping should use the purchase order header's create date, the same date the summary rows are built from. Details whose own create date differs from the header's should still be counted under the header's date.

In the "PO Create Date" branch, the predicate matches a summary row by comparing pData.SummaryName to a short date string. That date currently comes from pPODetail.CreateDate. The existing comment admits the summary rows were built from the header's create date, so the two only line up when the detail and header dates fall on the same day. A detail created on a later day, for example a line added to an existing PO, finds no matching summary and is not counted. The fix is to read pPODetail.POHeader.CreateDate instead, which makes grouping agree with how the summaries were built. I am not changing how the summary rows are generated, because the header date is the meaningful "PO create date".

Edge cases: this now relies on POHeader being loaded and its CreateDate having a value. The old code already called .Value on the detail's date, so a null was already an exception risk. It is worth checking that the other filters, such as "PO Cancel Date", already read from the header in the same way. A test should take a PO whose detail create date differs from its header create date and assert that the detail is counted under the summary for the header's date.